HttpGetUri mangles some URLs before sending them. It unescapes the whole URL and then escapes it again, so percent-encoded parts such as an encoded ampersand or slash inside a query value can be corrupted. It should send the URL as given, and only non-ASCII characters should get Uri-style escaping.

Right now HttpGetUri runs the incoming url through Uri.UnescapeDataString and then Uri.EscapeUriString before building the Uri. That round trip is lossy. UnescapeDataString turns %26, %2F, %3D, %23 and similar sequences back into reserved characters. EscapeUriString then leaves those characters alone, so a query value that carried an encoded '&' or '#' gets split or truncated. It also turns an encoded '%' into a bare '%' that may not survive at all. EscapeUriString is also marked obsolete in newer frameworks for this same reason.

The simplest fix is to pass the url straight to new Uri(url). The Uri constructor already percent-encodes non-ASCII characters, such as Chinese in a path or query, and it leaves existing escapes as they are. I'm not writing a custom escaper, because that would just recreate the ambiguity. I'll update the summary comment so it states that behavior and mentions the browser UserAgent.

Edge cases: callers that currently pass raw strings with spaces should still work, because Uri encodes them. Callers that relied on double-decoding probably need a look. A test should pin down that a URL containing %26 inside a query value keeps it encoded, and that a URL with Chinese characters ends up percent-encoded as UTF-8.